The exhaust smoke's spawn-direction jitter uses a hard-coded 12° instead of the plume's configured cone half-angle. The two are tied only by a comment, so changing PlumeConeHalfAngle would leave the particle spread out of sync with the plume. The spread should follow that setting.

Right now the helper that jitters the emission direction builds an orthonormal frame around dir from the perpendiculars b and c. It then scales Random.insideUnitCircle by Mathf.Tan(12f * Mathf.Deg2Rad) and adds those offsets before normalizing and multiplying by speed. The comment admits the literal is meant to match PlumeConeHalfAngle. That is a duplicated constant held in line only by a note, and it drifts silently the moment someone tunes the half-angle.

The fix is to feed PlumeConeHalfAngle into the tangent directly and drop the "matches" remark, keeping the rest of the comment. I'd rather not recompute the spread some other way, since the tangent-offset approach is fine. The tilt is bounded by the half-angle because the offset vector's length is at most the unit circle's radius. It degrades gracefully at zero, where there is no jitter. Values near 90° would blow up the tangent, but that is a configuration concern rather than something this change alters. It's probably worth a test that, with a chosen half-angle, sampled directions never exceed that angle from dir.